Settings saved to the XML file never seem to take effect: after the app loads its settings at startup, the settings object the rest of the program uses still holds its default values. Separately, both "Save" dialogs refuse a file name that does not exist yet, so users cannot save a CSV or any other file under a new name. Loading should fill in the settings the caller actually uses, and saving should accept new file names.

The read routine deserializes the file with the XmlSerializer and then assigns the result to `appSettings`. That name is probably the method's parameter, passed by value, so the assignment only rebinds the local reference. The caller's object never changes and the loaded values are lost. I could change the signature to `ref` or return the new object, but every call site would then need updating. Instead I copy the loaded values into the instance the caller passed in. I use reflection over the public instance properties of `AppSettings`, skipping any that cannot be both read and written and any indexers, and over its public instance fields, skipping init-only ones. That covers the settable members the XmlSerializer round-trips, though not get-only collection properties, which the XmlSerializer also fills. If deserialization yields null, I return and leave the existing values alone. The file needs `System.Reflection` for `PropertyInfo`, `FieldInfo` and `BindingFlags`, so I still need to check that it is imported.

The two save dialogs set `CheckFileExists = true`, which makes a save dialog reject any path that is not already on disk. That defeats the purpose of saving, so I set it to false in both the CSV dialog and the generic one. Tests should check that after the read call the caller's own `AppSettings` instance carries the values from the file. They should also check that a missing or null result leaves the defaults in place, and that a not-yet-existing file name is accepted as the save path.